The menu camera animation reports itself finished while its start delay is still running. It can also stop without ever reaching the target rotation, most visibly when the animation time is zero. The camera should always end exactly on the target, and completion should mean the delay and the animation are both done.

Today `IsCompleted` only compares `animationProgress` against `animationTime`. With a zero `animationTime` it is true from the start, even while the delay is pending. `UpdateCamera` skips the Slerp whenever `IsCompleted` is true. So a zero-length animation never writes `quaternionTo` to the camera. A normal animation whose progress reaches or passes `animationTime` between updates also stops at whatever it last wrote, short of the target. Callers that wait on `IsCompleted` would also move on before the delay has even elapsed.

I will fold `IsDelayCompleted` into `IsCompleted` and drop the `!IsCompleted` guard in `UpdateCamera`. The rotation is then applied on every update once the delay is over. `AnimationPercentage` gives 1 for a finished or zero-length animation, so this snaps the camera onto the target. Clamping progress instead would not fix the zero-time case.

The trade-off is that the camera rotation keeps being reset after completion. Anything else that rotates `CameraObject` afterwards still needs a look. A test should pin down that a zero-time animation with a delay is not completed during the delay and ends exactly at `quaternionTo`.